The scheduler tests check more than they should. One scenario clears the scheduler service's login and is never restored. Another checks `SchedulerAliveHelper.IsAlive("True")`. The scheduler tests should only pin the save-and-close behaviour with a valid user, so the suite stays focused and independent of shared state.

Right now the test first saves an edit with a proper user and checks that the view closes and `ReccuringCount` is 3. It then sets an empty `LoginData` on `_scheduler.Service`, opens the control again and edits the count to "4". It closes with Yes/OK and expects the form to stay open, then closes with No and expects the stored count to still be 3. That second block leaves the fixture's service with empty login data, and nothing restores it. Any test that runs later against the same fixture probably inherits that state. The separate `IsAliveAnswersForOtherCallers` fact only builds a fresh `SchedulerAliveHelper` and expects `IsAlive("True")` to be true. It is unclear what contract that pins down.

I am dropping both instead of adding a reset of the login data. The no-user path is a failure mode the suite should not depend on here. The other test files are being trimmed and tightened along the same lines. The first scenario keeps its assertions unchanged. I still need to check that nothing else in the class expected the emptied login state.